The B-spline, ellipsoid, geographic-conversion and clothoid helpers in Module1 have opaque three-letter names: bma, bmb, bmc, bmg, bmh, both bmk overloads, bmo, bmp and bmr. The point struct they take, d.ck, is just as opaque. Callers and tests cannot tell what a call does without opening the body. I want each helper and the struct to have a name that says what it computes. Every caller, including the geometry tests and the polygon point-in test, should use the new names. Behaviour, signatures and results must stay exactly as they are.

Right now this group of Module1 helpers all have names like bma or bmr. The doc comments already say what each one does. bma evaluates a B-spline basis function recursively, with half-open order-1 spans and zero-length spans dropped. bmb fills the clamped integer knot vector, for example 0,0,0,1,2,3,3,3 for n=4, p=3. bmc sums weighted control points into X and Y. bmg loads ellipsoid constants and eccentricities. bmh computes the meridian arc. The two bmk overloads convert geographic coordinates to Cartesian. bmo and bmp are the clothoid X and Y series, and bmr solves clothoid coordinates. Since the names carry none of this, anyone reading a call site has to scroll to the comment.

The fix is a pure rename. The new names are ComputeBSplineBasis, ComputeBSplineKnots, ComputeBSplinePoint, SetEllipsoid, ComputeMeridianArc, GeographicToCartesian, ClotoideSeriesX, ClotoideSeriesY and ClotoideSolveCoordinates. I keep the Clotoide spelling so these names match the CClotoide type they work on. Both bmk overloads get the same name, GeographicToCartesian. They differ only in output form: one writes through three double pointers, the other fills one punto buffer. Overload resolution already handles that, so splitting them into two names would add noise for nothing.

The struct d.ck is the other half. It is declared as a 16-byte sequential native struct. bmc and PointInPolygon use it as an opaque pointer type and do their own offset arithmetic. I am renaming it to Point3D because that describes how the B-spline helper reads its arguments. In ComputeBSplinePoint, control points sit 24 bytes apart and output Z at offset 16 is left untouched. So the name describes usage, not the declared size. I am not changing the StructLayout size, because every consumer does its own byte arithmetic and never touches fields. Changing the layout would be a separate risk that this work does not need.

I am not touching the bodies. The recursion keeps its structure and its zero-span guards, only calling itself by the new name. Order 1 still returns 0 at v equal to the last knot. The 24-byte control stride, the zeroing of output X and Y, the 0.001 guard in the series and the 1e-6 raise on tetaFinal all stay. The Spanish local names also stay. That keeps the change reviewable as mechanical.

Every reference has to move with it. That covers the recursive calls inside the basis function, the basis call inside the point evaluator, and the series calls in the clothoid solver. The geometry test calls these helpers directly, and PointInPolygon declares d.ck pointers and casts to them. I will search the rest of the project for any other references to the old names before building. Anything missed is a compile error, not a silent change, which is reassuring.

For tests, the existing ClothoidEllipsoidBspline test already covers the behaviour, so it only needs the new names with the same expected values. The clothoid solver with L=50, R=-100 should still give x≈49.6884, y≈4.1481 and teta≈15.9155. The two eccentricities and the meridian arc at 45° should be unchanged, as should the knot vector 0,0,0,1,2,3,3,3. The B-spline point at v=1.5 should give Y 2.0 and leave Z at 9.0, and at v=0 it should give X 0. If all of those still pass after the rename, nothing changed except the names.